Two registry helpers in the common utilities open RegistryKey handles and never release them. One writes the FIPS algorithm policy "Enabled" value. The other registers the "RalveDor" URL protocol under the classes root, with its DefaultIcon and shell\open\command subkeys. Every call leaves native registry handles open until the garbage collector finalizes them, which can be much later. The helpers should write exactly the same values as they do today and close every key they open, promptly and deterministically, even if a write fails partway through.

The FIPS helper gets `regK` either from an open call or, failing that, from `CreateSubKey` on the Fipsalgorithmpolicy path. It then calls `SetValue("Enabled", 0)` and drops the reference. The protocol helper creates the "RalveDor" key under `Registry.ClassesRoot` and sets its default value and "URL Protocol". It then creates DefaultIcon, shell, open and command, one after another, each as a local that is never disposed. `RegistryKey` wraps a native handle, so every one of these stays open until finalization.

The fix is to wrap each key in a `using` block so disposal happens on scope exit, including when `SetValue` or `CreateSubKey` throws. In the FIPS method the key is assigned on two branches, so I wrap the already-assigned `regK` in one `using` rather than restructure the branching. In the protocol method, the parent `startKey` scope encloses the child creations, because the children are created from it. The shell, open and command chain can use stacked `using` statements, since shell and open exist only to create the next key. I could call `Close()` by hand instead, but that would skip cleanup whenever a write throws. `using` gives the same result with the exception path covered. The values, kinds and paths written stay exactly as they are.

Edge case: if `CreateSubKey` returns null, the next call fails just as it does today. `using` on null does not throw on dispose. A test should check that the keys and values match the current layout and that repeated calls do not build up open handles.